When an unrecognised option such as a misspelt "--tos" is given to the example's command line, it quietly takes the next argument as its value, so both are lost without any complaint. Only the documented options should take a value, so mistakes surface instead of vanishing.

Right now the parsing loop treats "--html" as a flag. Any other argument that starts with "--" and has something after it, apart from "--help", takes the following argument as its value. So a typo or an unknown option silently eats its neighbour. That neighbour might be a real option, which then never gets parsed. The usage text already names every option that takes a value: --to, --cc, --bcc, --subject, --body, --attach, --defer, --outbox and --account. So I'll keep that set in one static array and only consume a value when the argument is in it. I prefer that to a denylist like the "--help" exception, because an allowlist can't miss a new stray option.

Unknown options now drop to the later branches, which I still need to check so they report an error or print usage. A known option given last with no value also falls through, as it does today. Tests should pin down four things. An unknown option must not swallow the next argument. "--help" must still behave as before. Repeated --attach must keep collecting files. Each listed option must still store its value.